In the not-enough-currency popup, the method that handles the "buy more coins" button has a name saying it confirms a sale. The popup never sells anything, so the name misleads anyone reading or wiring up the button. It should be named for what it does: closing the popup and sending the player to buy more currency. Behaviour should not change.

Today OnEnable adds OnConfirmSellButtonClicked as the BuyMoreCoinsButton listener and OnDisable removes it. The method hides the popup with Show(false), plays the OpenMenuButtonClick sound, and uses the currency stored by the last Show(true, ...) to pick the pack screen. None of that is a sell confirmation. The name probably comes from a sell dialog's pattern, and it hides the method's real job. I want to rename it to OnBuyMoreButtonClicked, to match the button field and the neighbouring OnCloseButtonClicked.

This is a rename only, so the body stays as it is. The one real risk is the listener pairing. AddListener and RemoveListener must use the same method, so I'll change both in the same edit. Otherwise the listener would not be removed on disable and clicks would stack up. I still need to check whether anything else refers to the old name, such as a persistent listener set in the Unity inspector or another script. A string-bound inspector reference would break silently. A test should confirm that clicking the buy-more button still closes the popup and opens the pack screen for the stored currency. It should also confirm that after the popup is disabled and enabled again, one click fires the handler only once.